The Grasshopper components that convert meshes and quads into 2D finite elements still use the old shape-check level names (Reasonable, HardCheck, NoCheck, Accept, Ignore, PartialArea). They also pass the check result, the added-nodes list and the offenders mesh as by-reference arguments. The structure library now exposes the levels as ALL, ACCEPTABLE, WARNING and SEVEREWARNING, and it returns those values as out parameters. These components need to build and run against that API again. Each one must keep the same strictness of shape check it applied before, so existing definitions behave the same.

In these mesh-to-element components, the obsolete single-element path calls pelnoVan.allocateFE with GSA2dElem.ShapeCheckAcceptance.Reasonable. It passes second_fe and result by ref. The two obsolete mesh variants call pelnoVan.MeshGenFE with Reasonable and pass added and offendersMesh by ref. The library's shape-check enumeration now uses ALL, ACCEPTABLE, WARNING and SEVEREWARNING, and the outputs it hands back are declared out. The call sites here therefore no longer match the API, and this has to be fixed across all the element components at once.

The main risk is the mapping. A bare rename could quietly change how strict a component is. I am carrying each old level to the new one that matches its meaning. Reasonable becomes WARNING: it accepted shapes that were fine with a warning, not only clean ones. The hard check that the quad toggle selects becomes ACCEPTABLE. No check, or ignore, becomes ALL. The old accept level becomes ACCEPTABLE, and PartialArea becomes SEVEREWARNING. I am not using this change to tighten or relax any component. Changing a level would alter how saved definitions behave, which is a separate decision. The doc comments and inline comments that name a level move to the new names so they stay accurate. That includes the summary on ggFEConvMeshSS3_OBSOLETE and the note at the allocateFE call.

On the parameter side, result, added and offendersMesh become out. allocateFE keeps second_fe as ref, because the call still needs it in that form. The code still creates offendersMesh with new Mesh() before the call. With out, the callee must assign it, so that pre-allocation is probably redundant. It is harmless, so I leave it to keep this change mechanical. The same goes for initialising result with default(...). The tolerance handling stays as it is, including the fallback to Math.Pow(10, -4) and the read of ModelAbsoluteTolerance from the Rhino document. So do the element attribute values and the way returned elements are wrapped in GH_FiniteElem.

Other component files have the same mismatch and change together. These are the two MeshGenFE components with the quads toggle, the multi-mesh one with triangulate, the quad allocateFE component, and the obsolete create-FE component. The triangulate path keeps its tiedIndices and tiedCurves as ref. I should still confirm that overload's signature rather than assume it. Before finishing, I need to search the whole project for any remaining use of the old level names or ref at these call sites.

A test should run at least one mesh conversion component on a simple planar quad mesh and check that it returns elements and no error messages. A test of the quad toggle should check the outcome for a distorted quad in both states. That pins down that ACCEPTABLE rejects or splits the quad where ALL lets it through. For the obsolete mesh variants, it is worth asserting that a mildly skewed quad is still produced under WARNING rather than rejected. That is the behaviour Reasonable had, and it is the easiest one to lose through a wrong mapping.